Task records in the download list are changed from background threads. Pause, recheck, restart, accelerate toggling, upload-mode changes, missing-file detection, start failures, progress snapshots, wallet earnings and shutdown all set properties like Status, Notes, CheckState or progress on whatever thread the engine or an awaited continuation happens to be on. The UI binds to these records, so their change notifications fire off the UI thread, which can cause cross-thread errors or updates that show up late or out of order. Every record mutation should happen on the UI context once one is attached. Where the caller awaits, it should continue only after the change has been applied.

Right now `DownloadManager` has a single `OnUi(Action)` helper. It runs the action inline when no UI context is attached or when we are already on it. Otherwise it fires a `Post` and returns straight away. Only `Track` and the list removal in the remove path use it. Everything else writes to `TorrentTaskRecord` directly: `record.Status = TaskStatus.Paused` in pause, `CheckState` around `RecheckAsync`, `UpdateLiveProgress`/`Notes`/`Status` in restart, `AccelerateEnabled`, `UploadModeValue`, the missing-file error, the error branches of seeding start and session start, `ApplySnapshot`, the wallet's `CurrencyEarned`/`CurrencySpent`, and the pause on shutdown. Most of these sit after `ConfigureAwait(false)` awaits, so they run on pool threads. The records are bound in the list, so their property notifications reach the UI from the wrong thread.

I want one primitive that marshals to the UI and can also be awaited. I'll replace `OnUi` with `OnUiAsync(Action)` returning a `Task`. On the inline path it runs the action and returns `Task.CompletedTask`. Otherwise it posts to `_ui` and completes a `TaskCompletionSource` after the action runs, or faults it with the action's exception. I use `RunContinuationsAsynchronously` so the awaiting async method does not resume on the UI thread inside the posted callback. The alternative is to keep fire-and-forget `Post` everywhere, but that breaks ordering where it matters. Pause sets `Paused` and then calls `SaveAsync(record)`. If the status write were only queued, the save could persist the old status. So sequential paths await the UI write before saving or continuing. Restart is one example: the reset has to land before `StartSessionAsync`.

Some call sites can't or shouldn't block. `ApplySnapshot` is synchronous and probably called from progress callbacks. It becomes a discarded `OnUiAsync` over its whole body, and that includes the completion check, the `SaveAsync` it triggers and the `TaskCompleted` invocation. That means `TaskCompleted` will now be raised on the UI context, which is probably what subscribers want anyway. It is a behavior change I should keep in mind. The recheck path calls `ApplySnapshot` right after resetting `CheckState`, so it just queues. The wallet loop still updates `_todayEarned` synchronously, because that state is not bound. Only the two currency properties are posted, which is fine since the earned delta is computed before posting. `Track` also becomes a discarded call. The remove path now awaits the list removal, so file deletion and the log line follow the UI update.

The error assignment of `Status = Error` plus `Notes = message` appears twice, so I'll fold it into a small `FailAsync(record, reason)` that returns the `OnUiAsync` task. The missing-file case sets a different note prefix and keeps its own block. In the seeding start path the catch must await `FailAsync` before `throw;`. Rethrowing after an await inside a catch is still fine in C#.

Edge cases. Status checks such as the shutdown condition still read the record off the UI thread. Only the writes move. Discarded tasks swallow exceptions, and a faulted `OnUiAsync` from `ApplySnapshot` will go unobserved. Awaited ones propagate to the caller. If the UI context is gone during shutdown, an awaited post could never complete. That is worth checking against how `_ui` is detached. When `_ui` is null, as in headless use or tests, everything stays inline and synchronous, just as before.

A test should attach a custom single-threaded `SynchronizationContext` and subscribe to `PropertyChanged` on a record. It should then assert that pause, restart, accelerate and failure paths raise notifications only on that context's thread. It should also assert that the persisted record after pause already has `Paused`. Separately, it should check that with no context attached, mutations apply synchronously.